In the game UI manager's button-visibility logic, the flag that controls the AI confirm button is named `showPreviousTurnConfirmBtn`. It only ever drives `aiConfirmBtn`, which shows in AI games on DEV builds. The misleading name makes the refresh logic harder to read and maintain. It should be renamed to match the button it controls, with no change in behaviour.

The refresh method sets up local flags such as `showReplayLastMoveBtn` and `showMenuBtn` before it switches on `game.state`. At the end it applies each flag to its button with `SetActive`. One flag, `showPreviousTurnConfirmBtn`, starts false. It is set true only when `game.settings.type == Game.Type.AI` and the build type is `DoomstarSettings.BuildType.DEV`, and then it is applied to `aiConfirmBtn`. The name points to a "previous turn" feature this code does not have. Its neighbours are all named after the button they drive, so this one stands out.

I'll rename it to `showAiConfirmBtn` in all three places: the declaration, the assignment and the `SetActive` call. It is a local variable, so nothing outside the method is affected. This belongs with other small readability cleanups, such as naming AI minefields correctly. The button's visibility must stay the same. A test could check that `aiConfirmBtn` is active only in AI games on DEV builds in that state branch, and inactive otherwise.